In UpdateSearchProperties, the local variable that holds the one-based current page is called currentPageText, but it is a long page number, not text. The name misleads anyone reading the page-indicator code and should describe what the value really is.

UpdateSearchProperties adds one to Searcher.CurrentPageNumber to get a one-based page for display. It stores that in a long named currentPageText and passes it with totalPageCount to String.Format, using the current culture and the Common_PageIndicatorFormat resource, to build PageIndicatorText. The "Text" suffix suggests an already formatted string, so it is easy to confuse with PageIndicatorText itself. Renaming it currentPageNumber matches Searcher.CurrentPageNumber and sits well beside totalPageCount.

The variable is local, so the rename touches only its declaration and its one use in the String.Format call. Behaviour does not change. The +1 offset, the rule that turns zero pages into one so an empty result reads "1 of 1", and the previous/next visibility checks all stay as they are. No new test is needed. Any existing check that PageIndicatorText shows one-based pages and "1 of 1" for empty results should still pass.